The same five-step input sequence is copied into several tests and into the Play helper. It goes from weapon select to an M16 with iron sights on the target, with the instructions still showing. If the menu layout changes, every copy has to be found and fixed. Keep one shared definition so the tests stay in sync.

Today the literal sequence "tap 183 324", "tap 634 412", "tap 634 412", "tap 562 384", "wait 1" is written out in the two RuleTests cases, in JobTests' tutorial test, and inside Play.Target, where "tap 144 108" is added to close the instructions. It is the same navigation each time. I'll put it in one static readonly string array on Play and run it wherever the sequence appears. An array fits because Play.Run already takes a list of commands, so the array can be passed straight in.

A method would work as well. But callers need different follow-ups: closing the instructions, tapping 35 445, or opening the tutorial. So I leave the sequence without the closing tap and let each caller add its own next step. Target then runs the shared sequence and returns only the screen from "tap 144 108". That is probably what it returned before, since Run seems to return the last screen, but I should check. The assertions themselves stay the same, so the existing tests pin down the behaviour.